Several identifiers across the REST handlers and helpers are misspelled. One example is the private method in the shared-links handler that opens a vault connection from an access key, which is spelled "Connecttion". The typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In this handler the private helper GetConnecttionWithAccessKey takes a vault GUID and an access key and returns a CyviRelAPI.Vault. It prefixes "{" when the GUID lacks one. The shared-link lookup further down calls it after checking that accessKey is not null, empty or whitespace. The name only has a doubled "t". Nothing in its logic is wrong, so the fix is a pure rename to GetConnectionWithAccessKey, and both the declaration and the call site change together. Because the method is private, other files should not depend on it, though a quick search for the old spelling is still worth doing.

This is part of a wider spelling cleanup. It also covers FilterAccessableVaults, acessKey, Datetime2Timetamp, PathAppendBacklash and GenerateAutomaticPermissons. Renamed public helpers such as DateTimeToTimestamp need every caller updated, which is probably why the SharedLinkInfo conversion changes too. Tests only need to show that the project builds and that shared-link retrieval still behaves the same.